The userId query-string helpers in the login code are hard to read. They use a misspelled parameter name, PrimayKeyName, and vague locals such as vs and tarString. The names should say what they hold, with the misspelling corrected. Matching behaviour must stay exactly as it is, because login flows depend on how the userId value is found in the URL.

Two methods scan the query string. One loops over the &-separated args and returns true when a piece splits on '=' into exactly two parts whose name is exactly "userId", compared case-sensitively. Get3rdUserPrimaryKeyValueByName takes the first non-blank pair whose name matches PrimayKeyName ignoring case and that has exactly one '='. It returns the raw text after the '=', not URL-decoded, or null if nothing matches. The vs array holds a name/value split, and tarString holds the matched pair. I'll call them nameValue and pair, and fix the spelling to PrimaryKeyName.

This is purely a rename. The case-sensitive versus case-insensitive mismatch between the two methods stays as it is. The same goes for the Count() call and the raw Replace("?", ""). The comments already document the mismatch, and changing it would alter login behaviour. The renamed parameter is positional here, so callers only break if they pass it by name. A project search for PrimayKeyName will confirm that. Existing tests, if any, should still pass unchanged. The cases worth pinning are "?a=1&UserId=42" yielding "42", a pair with two '=' being skipped, and a missing key returning null.